When a graphic object's height or width is bound to a tag, loading it can throw a null reference exception if that tag has no container object. Loading should continue without crashing in that case and still record the old size whenever a container exists.

In the height and width load paths, when a fake tag is found, the code reads the tag's INITIALVALUE through ViewerTagManager.GetTagProperty. If the loaded value differs from it, the code casts _HeightTag.Container (or _WidthTag.Container) to AbstractGObject and reads Component.Height or Component.Width into OldHeight or OldWidth. Nothing checks that Container is set. A tag without a container makes the "as" cast yield null, and dereferencing Component then throws. The method never reaches the line that clears _IsLoaded or _IsLoading, so the object is left mid-load.

I am adding a null check on Container to each of the two conditions. When there is no container, the Old value keeps whatever it held before and loading finishes. I could instead use the result of the "as" cast and check that. That would also cover a container that is not an AbstractGObject, but I am keeping to the null container case the task describes. A test should load a tag-bound height and width whose loaded value differs from the initial value, once with a null container and once with a real one. It should confirm there is no exception, that the loading flag is cleared, and that the Old value is recorded only when a container exists.